The notice list page hands the total row count to the paging call in the old by-reference style. The shared paging method now returns that count as an output value, so the page no longer matches it. It needs to pass the count the new way so the list and its page navigation keep working.

Right now the notice list builds its filter with a SqlWhere, adding a LIKE condition on n_title when a name is in the request. It orders by n_index and calls bll.Pageing with ref allRowsCount. It then binds the DataTable and feeds allRowsCount to markPageNav. The paging routine's last parameter is changing to an out parameter, probably because the count is pure output. The meal page is getting the same treatment, so this page has to follow or the call won't compile against the new signature.

The fix is simply to pass out allRowsCount instead of ref. If allRowsCount is initialised earlier only to satisfy ref, that initialiser can stay. With out, the callee must assign it, so markPageNav always receives the count the paging call sets. Other pages that call Pageing probably need the same edit and still need a look. A check should confirm that a name search returns the matching notices and that the page navigation shows the correct total.